In the frame-table reading loop, the first value read for each frame sits in a local called `width`. It is really a flag byte: bit 7 picks the frame kind and the low three bits give a rotation. The misleading name makes the parser easy to misread when someone edits it. The variable should be named for what it holds, and the behaviour should stay exactly as it is.

Right now the loop over m_numFrames reads a 7-bit-encoded value into `width`. It tests bit 7 of that value. When the bit is clear, the code reads a widthIndex and looks up the real width in `widths`. When it is set, the code reads firstFrame, takes the rotation from `width & 7`, and copies firstFrame's geometry. So the local is never a width. The comment above it already describes it as bits, and the name works against that. The name also invites confusion with m_frameWidths and widthIndex just below it.

I will rename the local to `flags` at its declaration, at the bit-7 test and at the rotation mask. The value is used nowhere else in the loop, so nothing else has to change. The reads, the shifts and masks, and the order of the reads all stay the same, so the parsed output is identical. Existing tests that load frame tables should still pass without any change. If it seems worth it, a test could check that a bit-7-set entry gets its rotation from the low three bits and the geometry of its source frame.